When the front or back image is rotated 180 degrees and the second overlay panel is active, the overlay area comes from the first panel's stored overlay rather than the second panel's. Users editing overlays on panel 2 see their rotated front and back overlay areas replaced by whatever panel 1 last held. Rotated overlays on panel 2 should keep panel 2's own stored area, just as panel 1 keeps its own.

At present, in the front-overlay path, both branches (the rotated-canvas branch and the plain one) first compute `Overlay.Area` from the canvas box. When `chkRotate180Front` is checked, they then overwrite it with `pOverlayF1.Area`. The back path does the same with `chkRotate180Back` and `pOverlayB1.Area`. The comment says this happens before the stored overlay is replaced further down. Because the source is hardcoded to the panel-1 objects, a rotated overlay on panel 2 picks up panel 1's area. That is the bug.

`bOverlayPanel1` already tells which panel is active, so the fix is to choose the source with it at each of the four sites: `pOverlayF1` or `pOverlayF2` for the front, `pOverlayB1` or `pOverlayB2` for the back. Panel-1 behaviour stays exactly as it is. I'll reword the comment so it names "the active panel's front overlay" instead of `pOverlayF1`.

The code further down that replaces the stored overlay probably also branches on `bOverlayPanel1`. I still need to check that it writes to the same F2/B2 objects, so that read and write stay paired. A test should set panel 2 active with rotation on, give panel 1 and panel 2 different stored areas, and confirm the result equals panel 2's area. It should also check that panel 1 with rotation is unchanged, and that the unrotated case still uses the canvas-derived box.